When the image view loads and a grouping of images is already cached in State, the screen shows no groups at all, because that cached grouping is never displayed. Returning to an album, or restoring the view, should show the cached groups right away without rebuilding them.

Today LoadImageSync only does work when no cached grouping exists. In that case it takes State.Images, or fetches them from LocalImageRepository.GetNextImages for the album, stores them back in State, and assigns ImageGroups from SetImagesGroups. When a cached grouping does exist, the method does nothing, so ImageGroups is never set and the bound view stays empty. The summary comment says as much: the method only runs when nothing is cached. The guarding condition probably tests State.ImageGroups, but I still need to confirm that. I'll add an else branch that assigns ImageGroups from State.ImageGroups. That reuses the cache without fetching or regrouping, which is cheaper than dropping the cache and always rebuilding. I'll also reword the comment to describe both paths.

This matters because a separate restore path now calls ShowViewModel instead of ShowSubViewModel for CurrentViewModelType. That probably brings the view model up again with State already filled, so it hits the cached branch. A test should check that ImageGroups equals State.ImageGroups when the cache is set, and that the repository is not called in that case. It should also check that with no cache the groups are still built from State.Images when those are present.